Chunklets never get drawn. After the world loads, no meshes are built. When a tile is placed or removed, the affected chunklet's mesh is not rebuilt either. The game should build a mesh for every chunklet once at startup, and after that rebuild only the chunklets whose tiles have changed. That way what is on screen matches the world data.

The service locator's constructor currently sets up the world, the cobweb, prefs and floating-text managers, and then stops. Nothing asks MeshBuilder to compute chunklet meshes. Chunklets already carry an IsChanged flag that is set when a tile changes, but nobody reads or clears it. The render task now fills the chunklet's Mesh and SpecialBlocks and sets IsRendered, but it is never triggered. I'll add one private method that walks World.Chunks and each chunk's Chunklets. It queues MeshBuilder.CalculateChunkletMesh on the ThreadProcessor at Background priority, either for every chunklet or only for the changed ones, and clears the flag before queuing. The constructor calls it once with all set, and UnityEvents.OnTick calls it with changed-only.

I prefer a per-tick poll over rebuilding inside UpdateBlock. Several edits in one frame collapse into a single rebuild, and the flag already exists for this. Clearing the flag before queuing means an edit made while the build runs sets it again and gets picked up on a later tick. The lambda captures the loop variables, which is fine in C# foreach. Tests should check that a placed stone and torch end up in the right submeshes after a few frames, with the torch recorded as a special block.